The test for admonishment printing calls the report manager directly. It never goes through the buttons the user actually presses on the admonishment form: «Печать» and «Печать бланка». The form asks for the Medium and Single report types, and until now these were separate enum values next to Report and Document. So the path users take is untested, and it may not produce the documents at all.

The test should print through the edit view model, as the form does. It should check that each button writes exactly one new Word document and that each contains the person's surname.

Today the test creates an admonishment and opens its own UnitOfWork. It loads the admonishment and its inspector, falling back to id 1 when Inspector_Id is empty. It then calls PrintAdministrativeAdmonishmentForm and PrintAdministrativeAdmonishmentSingle (with Consciousness) on AdministrativeViolationReportManager. Finally it checks that two new .docx files appear in WordHelper.OutputFolder and that both contain "Петров". That proves the report manager works. It says nothing about AdministrativeAdmonishmentEditViewModel.Print, which the form's buttons call with Medium and Single. Those values used to be distinct from Report and Document, so Print could fall through without printing anything. The enum now aliases them: Medium equals Report, and Single and Consciousness equal Document. The test should exercise exactly that route.

I could keep the direct calls and add a separate view-model test. But one test that drives the real buttons covers the aliasing, the inspector lookup and the report output together. The view model probably resolves the inspector itself now, so the test no longer needs to.

Print goes through a print-parameters window, the view's AdmonishmentPrintForm. I need a stub IExecutableForm<AdministrativeAdmonishment> that behaves like a user pressing «Печать»: it immediately invokes afterExecuteAction with the item. The stub calls the callback unconditionally. That is acceptable only if Print always supplies one, which is worth confirming. I plug the stub into the existing AdmonishmentTestView. I build the view model with ExecuteType.Update, the admonishment loaded by AdminstrativeAdmonishmentDAO, and the person passed as a property. The loading UnitOfWork stays undisposed, because the view model may still need the entity's context while printing.

The test should pin down three things. Calling Print with Medium and then with Single yields exactly two new .docx files in the output folder. Each file opens as a Word document. Each body contains "Петров". If the aliasing regresses, or Print ignores one of the types, the count drops below two and the test fails.